In the device screen's Compare menu, a row's copy-to-left button is only useful if the user has already put the screen into edit mode. Otherwise the left (device) side is read-only, the copied value never becomes an edit, and Save and Cancel stay disabled. A copy to the left should count as an edit of the device, just like changing the value on the device screen. It should put the screen into edit mode, show the copied value on the left, and enable Save and Cancel. Save should then write the value to the device.

Today `CreateCompareUidRenderer` makes the left side writable only when `compareFromNodeModelHandler.IsInEditState()` is true. In that state it also swaps the left node for "the same menu" in the edit view. It finds that menu by walking the edit view's top-level functional groups, taking the first item of each, and matching on the layout label. The current test reflects this: it calls `EnterEditModeAsync` on the compare handler before opening the Compare menu, reads both sides with `GetDataAsync(true)`, awaits `CopyToLeftAsync`, and saves. That is not how a user works. They open Compare, see the difference and press the row's copy button without entering edit mode first. The left content is then read-only, so nothing is written, nothing marks the screen as edited, and Save and Cancel never light up.

Whether the left side can take a copy should depend on where it would be written, not on whether edit mode was entered first. If the left node's `DeviceView` is an `IOnlineDeviceEditView` or an `IOfflineDeviceEditView`, meaning the device is locked for edit, a copy can go there as an ordinary device-screen edit would. The view's modified-variable list should then make the left node enter edit mode, which probably carries through to `SaveCancelServices` and the shell's Save and Cancel buttons. So I decide writability from the view type and drop the label-matching substitution entirely.

I considered having the copy command call `EnterEditModeAsync` itself, but that would create a second route into editing next to the one the device screen already uses. I also considered keeping the substitution, but a lookup that relies on first items and matching labels is fragile. The right side stays as it is: read-only unless its own node is being edited.

Save has to change too. The compare handler currently sends save to both nodes. After a copy to the left, only the left node is in edit, and saving the right, unedited node makes no sense. So save goes only to the nodes being edited, while lock, edit and cancel still go to both. The class summary should say this. The existing unit test that mocks both sides needs its mock's `IsInEditState()` to return true, so that its save-to-both expectation still holds.

Edge cases. Before the copy, the screen must not already be in edit state and Save must be disabled; otherwise the test would prove nothing about the copy causing the edit. The left side's value now arrives asynchronously through the view models, so the test should wait for the values to appear rather than force a read.

The integration test should drop the upfront edit mode and wait until the left side shows the device's message and the right side shows "STORED IN THE HOST". It should confirm the two are unequal and that neither edit state nor Save is active. It then runs `CopyToLeftCommand` and waits for `IsEditInProgress` with Save and Cancel both enabled. It checks that the handler is in edit state and that the left side shows the copied value. The shell's Save first asks `IElectronicSignatureService`, whose contract names WPF's Window, and no implementation loads under Mono. So the test saves through `handler.SaveChangesAsync(null)`, requires every result's status to be successful, and reads the new message back from the device.